When a correction is issued against an advance (prepayment) invoice, each correction line's "gross unit price before" is recorded wrongly. This applies to both the base-currency and in-currency fields. The value written is the line's whole gross value, not the gross price of one unit. For a line of 20 units at 100.00 net and 23% VAT, the correction shows 2460.00 as the unit price before instead of 123.00. The "before" side of prepayment corrections should carry the true per-unit gross price, so that corrected documents and their totals read correctly.

In the command that builds correction positions for invoices, each new position copies its "before" values from the original invoice position. The net unit prices and quantity are mapped from pos.NetUnitPriceInCurrency, pos.NetUnitPrice and pos.Quantity, which is correct. The gross fields are not. GrossUnitPriceBefore is taken from pos.GrossValue and GrossUnitPriceInCurrencyBefore from pos.GrossValueInCurrency, and both of those are line totals. For any quantity other than one, the stored "before" unit price is inflated by the quantity. The fix is to read pos.GrossUnitPrice and pos.GrossUnitPriceInCurrency instead, matching how the net fields are already mapped.

I considered dividing the gross value by the quantity. I reject that: the position already carries a gross unit price, and dividing would bring rounding drift and a zero-quantity case for no gain. Whatever reads these "before" fields later probably multiplies by QuantityBefore. That consumer still needs a look to confirm it expects a unit price and has not been compensating for the bug.

The test needs to show the difference clearly, so the quantity must be greater than one. I'll use 20 units at 100.00 and 23%, where the gross unit price is 123.00 and the line total is 2460.00. I'll create an advance invoice with a prepayment document number and an amount paid. Then I'll issue a prepayment-type correction with a different amount paid, take the single correction position, and assert that GrossUnitPriceInCurrencyBefore equals 123.00. That pins down the per-unit value rather than the line total.